On the Error Logs tab, the grid's columns keep a fixed default width, so long log messages are cut off and hard to read. The columns should fit their content each time a game's log is loaded or refreshed. Clearing the custom filter should bring every entry back. Choosing a game that has no log file and refreshing should show an empty grid without any error.

Today the error log grid has no auto-size mode set, so each column stays at its default width no matter how long the messages are. I plan to set the grid's AutoSizeColumnsMode to AllCells. On Mono, though, AllCells seems to size columns only when they are created, not when rows are added later. Rows are filled in by the refresh path, which checks ErrorLog_showAllErrors_radioButton and calls ErrorLog_Datagrid_filter("*"). So right after that call I also call AutoResizeColumns explicitly. The other option, hand-computing widths per column, would duplicate what the grid already does, and setting the mode alone would not work under Mono.

The explicit resize now also runs when a game has no log, so the grid is empty. That case needs coverage. I'll change the existing test so FarmingSimulator2017 gets no log at all, and rename it to match. After switching to that game and raising OnClick on refresh, Shown must stay empty. I'll also pin down that clicking ErrorLog_ClearOwnFilterTextbox_pictureBox after the own-filter check brings back all three FS15 entries.